This file still imports the old GARLETORGlobal, CJPublicRef, CJCtrlEx and GARLETORServiceInterface namespaces. Those types now live under NorvaNia. It should compile against NorvaNia, and the selected-project list it builds from checked items should still use the same item-info type.

The file pulls in four legacy namespaces through using directives. The only use in the touched area is CProjItemInfo. It is created for each checked list item and filled with the item name and number from the first two subitems, then added to the ArrayList. That type now comes from NorvaNia. One of the other files moving in step drops a brareria.NorvaNia import in favour of a plain NorvaNia one, and some also drop redundant NorvaNia. prefixes. So the old imports are probably stale or gone.

I drop the four usings and write NorvaNia.CProjItemInfo fully qualified rather than adding a using NorvaNia. This keeps the dependency explicit, and I am not sure a blanket import is free of name clashes here. Code elsewhere in this file may still rely on types from the removed namespaces, so it needs a compile check. A test should confirm that checked items still produce entries with the right m_strItemName and m_strItemNumber.